The numeric-input label control in the template editor's components registers its Wartosc value as though it belonged to the text-box label control. Its value then does not behave as a property of the numeric control itself. Wartosc must belong to the numeric control, so that binding and setting it in editor views works reliably.

WartoscProperty on EtykietaNumericUpDown is declared as a nullable decimal defaulting to zero. But it is registered with AvaloniaProperty.Register<EtykietaTextBox, decimal?>, while its sibling IncrementProperty is correctly owned by EtykietaNumericUpDown. Avalonia resolves properties by owner type when parsing XAML attributes, applying styles and looking up names for bindings. So Wartosc is probably not found on the numeric control, or only by accident. If EtykietaTextBox also registers a property named Wartosc, the two registrations may clash on the same owner. I still need to check that.

The fix is to change the owner type argument to EtykietaNumericUpDown. The value type, the nullable default of zero and the range defaults stay as they are. I should check whether EtykietaTextBox has its own Wartosc and whether any code refers to it through EtykietaTextBox. A test should confirm three things: the property's OwnerType is EtykietaNumericUpDown, a XAML binding to Wartosc on the numeric control round-trips a value, and an empty field (null) stays distinct from an entered zero.